The helpers on DiagramObjectExtensions have names like IIzi, DIzb, pIzf and GIpD. These names say nothing about what the helpers do, so every property-panel handler that calls them is hard to read and review. I want these helpers to have descriptive names, and I want every call site across the editor panels updated to match. Behaviour must not change.

In this file, the two vector-shape handlers get their targets the same way. They pass Editor.Widgets and the section's widget ids from mV1Z() through DiagramObjectExtensions.IIzi<VectorShape> and copy the result into a list. The comment above the first handler describes what that helper does: out of the widgets named by the ids, it keeps only the vector shapes and skips the other types. The helper itself is fine. The problem is that its name gives no hint of this, and the same goes for DIzb, pIzf and GIpD elsewhere. IIzi and DIzb do the same job, one generic and one not, so I am giving both the name SelectionFilter. pIzf becomes SpansMultipleDiagrams, and GIpD becomes GetNormalOrInstanceStyle.

This is a pure rename. I am not adding wrappers or keeping the old names as aliases, because that would leave two names for each helper. Here, only the method name changes. The type argument, the arguments and the wrapping lVD1 call stay as they are, so the edit built over the shapes still sees the same list in the same order. The definitions and every other caller, including the TableCell, TreeNodeObject, ListObject, Screenshot and MenuObject paths, have to change together, or the build breaks. The compiler will catch any caller I miss. Existing tests that check which widgets a panel edits should pass unchanged.